The link-replacement dialog and the check for resolved documents still use the data source's old member names for error status and document type: ErrorStatus_Success and _dtRevitFamily. The data-source enums now use short names such as OK and Family. This file has to use the current names, or it will not build against the updated enums and the link-replace flow breaks.

The replace-link handler calls DS.DocStorage.Instance.SelectLinkToReplace in a loop. It keeps going while the status equals DS.ErrStatus.ErrorStatus_Success. After the loop, if the status is not success, it re-enables lstLinks and gives it focus. IsDocumentResolved returns false early when GetTypeByExtension gives DS.DocType._dtRevitFamily. The other files in this change are moving the DS enums to short member names: ErrStatus.OK and Cancel, OpenDlgType.Family, and DocType.LocalCopy, RVTLink and CADLink. These two old names no longer match, so I rename them to ErrStatus.OK and DocType.Family.

This is a rename only. The loop condition, the post-loop branch and the family early-return keep their meaning exactly. I don't add any new status handling, because a cancel or any other non-OK value already falls through to the re-enable path. I still need to check the rest of the project for leftover old member names, such as the ERR_STATUS_* and older DocType names, and make sure each maps to the right new member. The build itself is the main check. A test should confirm that an OK selection still loops and a non-OK result re-enables the list, and that a family extension still reports the document as unresolved.